The backing field behind LohnAuswertungEinstellungenMitarbeiterlisteMaui is misspelled as "_lohnAuswertunnEinstellungen…" (with "Auswertunn" in place of "Auswertung"). The typo makes the code harder to search and read. Please correct the spelling so the field name matches its property and the usual naming.

In ModelLohnAuswertungEinstellungenMitarbeiterlisteMaui, the private field _lohnAuswertunnEinstellungenMitarbeiterlisteMaui backs the public property LohnAuswertungEinstellungenMitarbeiterlisteMaui. The getter returns the field, and the setter passes it by ref to SetProperty. The only problem is the typo "Auswertunn". Someone searching for "Auswertung" misses this field, and the name doesn't line up with its own property. I rename it to _lohnAuswertungEinstellungenMitarbeiterlisteMaui so it mirrors the property name.

The field is private. The references I need to update are the declaration, the getter and the setter's ref argument. The constructor region should still get a look in case it assigns the field directly. The public property name and the SetProperty call stay the same, so bindings and callers don't change. Nothing here changes behavior, so a build that compiles cleanly is the real check. Any existing test that sets the property and expects a change notification should still pass.